When a guest pays part of an order by Click in the hall, the invoice asks for the whole order total, not the amount of that payment. The request should carry the sum of the payment being made, so that split payments charge the right amount.

In the Click processor, when the custom data carries a phone number, I call PluginContext.MerchantClient.CreateInvoice with that phone, order.ResultSum and paymentItem.Id. So whatever amount the cashier enters for the Click payment, the invoice is for the full order. That is wrong as soon as the order is split across payment types, or paid in part. The payment item already holds the amount being charged, so I pass paymentItem.Sum instead. I prefer that to the separate sum argument of Pay, because it keeps the invoice tied to the same item whose Id is sent along with it. The PayMe path has the same fault in its CreateReceipt call, so I fix that alongside by passing the payment item through CreatePaymentLinkAndSendPush.

A test should pay part of an order: a Click payment item of 20000 on an order whose total is different. It should then check that the generated link carries &amount=20000&. A matching PayMe check should confirm that the receipt amount reflects the item sum, not the order total.